When the control's locale or translate service is changed at runtime, only the full touch keyboard picks it up. The numeric touch pad keeps the locale it got at initialization and never gets the translate service. Its labels can then be in the wrong language or left untranslated. Both keyboards should follow the control's settings.

Right now the Locale setter updates _Locale and passes the value on only when it differs from the current one, and then only to pmTouchKeyboard. The comment there says outright that pmNumericTouchKeyboard keeps whatever locale InitializeComponent gave it. The TranslateService setter likewise stores the value and hands it only to pmTouchKeyboard. So any text the numeric pad shows never follows later language switches. I'll forward both values to pmNumericTouchKeyboard right next to the existing pmTouchKeyboard assignments and update the comments. That keeps the inequality guard on Locale working as it does now.

It's worth checking whether the numeric keyboard's Locale and TranslateService setters cope with a null value. They probably need to, the same way the full keyboard's do. A test should set a new locale and a translate service on the control, then assert that both keyboards report the same values.